The cylindrical single flank rating is being written against readable names for the mesh's inputs: the drive and driven gear, the required contact and bending safety factors, the load case duration, and the stresses a contact pattern or transverse load condition supplies. The rateable mesh lacks these names, so the rating cannot compile. The mesh should expose them, with unsupplied stresses clearly marked as absent.

The mesh holds its values under terse names such as WAGT, YAGT, NKUT, OKUT and HTO. Other code, for example the gear inputs reading CMUT.WAGT, already uses those names. So I add read-only aliases (DriveGear, DrivenGear, PittingSFmin, BendingSFmin, EffectiveOperatingTime) instead of renaming fields, which would break those callers. Other values have no backing field because the rating builder hands none over: the significant contact pattern flags, the maximum bending stresses, the stress source strings, the primary contact limit, TipReliefSource, the transverse load factor switch and its contact stress. These become settable properties.

The edge case is defaults. The stresses should start at NaN, not 0, so a rating can't mistake "not provided" for zero stress. The contact pattern flags stay false, so CylindricalUtility.PrimarySourceToString falls back to the given limit and then to the mesh's TRV. A test should pin three things: a fresh mesh reports no significant pattern and NaN stresses; each alias returns its backing value; and PrimarySourceToString with a null limit yields TRV's string. The rating code that reads these names probably still needs a look.